The internal helper class that builds target bill data packages from source data tables is named with a misspelling ("Dynmaic" instead of "Dynamic"). This makes searching and reading the integration service awkward. Every reference should use the correct spelling so that the name matches the concept it represents.

In this file, the bill-mapping path creates a DynmaicObjectHelper from this._ctx. It sets DBDic, TargetOrgId and Connection on it and passes it down into GetBillDic, whose signature names the type explicitly. The class is internal and lives in the same namespace. Renaming the class declaration and its constructor means every use has to follow, or the build breaks. That covers the instantiation and the GetBillDic parameter here, plus FillBillDic's parameter elsewhere. I could add an alias or keep the old name as a thin subclass, but the type is internal, so nothing outside the assembly can depend on it. A clean rename is simpler.

While I'm at it, I'm also fixing the local variable named editable in the table-update routines to ediTable. The old name reads like "editable", but it actually holds the EDI table name. Behaviour stays the same. The main check is that the project compiles, which proves no references to DynmaicObjectHelper are left. I still need to look for any string-based or reflection lookups of the old name.